In the dashboard settings save logic, the local flag read from UDS_START_STATE is named as if it means "active", but the column holds whether the dashboard starts maximized. The misleading name makes the comparison with maximizadoDashboard hard to read. Rename it to reflect its actual meaning, with no change in behaviour.

The save routine reads UDS_START_STATE from the first row of _dtUtilizadorDashboardSettings and treats "1" or "True" as true. It stores that in a local called ativoOriginalDashboard, then compares it with maximizadoDashboard and writes the new value back only when they differ. The logic is correct. The problem is that the name says "active" while the column and the value it is compared against are about the maximized start state. A reader could easily think it is checking whether the dashboard is enabled.

I'll rename the local to maximizadoOriginalDashboard, which pairs with maximizadoDashboard the same way the dock check pairs posicaoDashboard with UDS_DOCK. I'll update its one use in the comparison. Both uses are inside this block, so nothing else needs to change. The parsing of "1"/"True" and the write-back stay exactly as they are. Because behaviour does not change, the save path should behave as it does now, with and without a change to the maximized state.